When fetching the course tree fails, the empty tree still gets cached. After that, every refresh shows nothing instead of asking the server again. An error should leave no cache. Also, the 我的讲堂 lecture-hall entries should be matched the same way whichever interface language is active.

After a refresh, if no file exists at treeFilePath, the code saves whatever is in treeView2 to it. That is meant to cover a real course list or the "没有课程" placeholder. But the error paths of getCurriculum, and probably getActivity, clear the tree first. So a failed fetch writes an empty tree to the cache, and later refreshes read that file instead of the server. I could delete the file inside each catch, but the simpler rule is to save only when treeView2.Nodes.Count is greater than zero. The placeholder is a node, so it is still cached. The 平台讲堂 tab has the same save-if-missing pattern on treeView2_P3 and needs the same guard.

Separately, the listing parser compares fields 1 and 3 with the literal strings "我的讲堂" and "活". Those values should come from GlobalResource.GetString so they match the localized text. Tests should pin down that an erroring fetch leaves no cache file and the next refresh contacts the server again.